When a story avatar sits under a parent that is moved, rotated or scaled, it does not return to its starting spot after a zoom view closes or after a position reset. It lands somewhere else in the scene. It should come back to where it started relative to its parent.

Today XStoryAvatarChangeControl restores the avatar by writing orignalPos into transform.position in three places: at the end of the zoom-related routine, in the branch that turns off scale1timeline and scale2timeline and re-enables the water, and in ResetPos. That treats the stored value as a world point. The avatar probably lives under a story holder or scene root that is not at the origin, so orignalPos is most likely a local offset. I still need to confirm at the capture site that it is read from localPosition. Mixing the two spaces only goes unnoticed when the parent has an identity transform.

I could instead capture a world position and keep writing world positions. But the parent can move between capture and restore, and a local offset follows the parent, so I will restore through transform.localPosition everywhere orignalPos is applied. XStoryAvatarControl has the same restore in its zoom-close branch and needs the same fix. A test should put the avatar under an offset, rotated and scaled parent, open and close a zoom view, call ResetPos, and check that localPosition equals the original offset each time.